When the test suite runs without a display, it starts its own virtual X server. That setup is fragile. The display number it picks can clash with one already in use, it waits for the server on a fixed timeout, and it can leave the server running afterwards. Headless runs should get a working display reliably and clean up after themselves.

Right now, when DISPLAY is unset, the tests build a display number from 200 + Environment.ProcessId % 300 and start Xvfb on it. They then poll for the socket file under /tmp/.X11-unix for up to 50 tries of 100 ms, and kill the server from a ProcessExit handler. This breaks in several ways. Two runs whose process ids map to the same number collide, and so does any display already taken. If the socket never shows up, the loop just gives up and GTK is pointed at a dead display. The ProcessExit handler may also never run if the test host is torn down abruptly, so Xvfb can outlive the run.

I'd rather let Xvfb do all of this. With -displayfd 1 it chooses a free display itself and writes the number to stdout only once it is ready. So I redirect standard output and read one line, which replaces both the guessing and the polling. With -terminate the server exits when its last client disconnects, so the kill handler can go, and with it the System.IO import that was only used for File.Exists. One edge case: if Xvfb is missing or fails to start, ReadLine probably returns null or the start call throws. That is worth checking in a headless CI run, along with confirming that no Xvfb process is left after the suite finishes.